The bullet and shot classes in the jalvaNex namespace use cryptic or misleading local variable names for the same ideas. Examples are `se`, `bv` and `chip_dir` for the impact midpoint, and `arg_D` and `ff` for the damage sum. In this file, the midpoint in `set_bom`, the accumulated damage in `hit_check_damage` and the 2D offset it tests all have unclear names. I want these locals renamed so they say what they hold and match across the sibling files. Behaviour must not change. The point is to make the collision and effect code easier to read and to compare between classes.

In this file, `set_bom` handles the `ht == 999` case by taking `TP - gameObjects[i].Position`, halving it and adding the position back. That gives the midpoint between the bullet and `TP`, which is passed to `bom_ef_2.set_obj_2`, but the local is called `se`. In `hit_check_damage`, `arg_D` adds up `get_damage()` for each object whose XY offset from `P` falls inside `get_hit_range() + H.X * H.X`. It is easily confused with the unused-looking parameter `D`. The 2D offset is called `int_pos`, which reads like an integer position, although the code only drops Z from a float vector.

The fix is a pure rename. `se` becomes `mid_pos`, `arg_D` becomes `damage`, and `int_pos` becomes `xy_pos`. I choose `mid_pos` and `damage` because the sibling bullet classes get the same names for the same roles: their `bv` and `chip_dir` become `mid_pos`, and `ff` becomes `damage`. A shared vocabulary across these near-duplicate classes does more good than a good name in one place. I am not merging the duplicated midpoint logic into a helper. That would change structure across many files, and a rename should stay mechanical.

Every use has to change together. `arg_D` appears in the early return when `gameObjectCount == 0`, in the accumulation line, and in the final `> 0` check and return. Each of these must become `damage` so the early exit and the final clamp keep their current meaning. A test should show that `hit_check_damage` returns the same sums, and the same value for the non-positive branch, as before. It should also show that the 999 effect still spawns at the exact midpoint.